The code that groups configuration items into the settings tree uses unclear local names. One is a misspelled flag, valvveName, that says whether a matching sub-node was found. Another is treeChildren1, which sits right beside treeChildren. The loop over the dictionary uses temp. I want these renamed so the grouping logic reads plainly. The tree must come out exactly as it does today.

For each item whose Path contains a dot, the method scans treeChildren.Children for a child whose Name equals the second dot-separated segment of the path. If it finds one, it adds the item to that child's Items. If not, it creates a new TreeChildren with that name, adds the item, wires ShowItems to a CommandBase over _showItems, and appends the new node to treeChildren.Children. Afterwards it copies every dictionary value into SCTree.Children.

The logic is fine. The names are the problem. valvveName is a misspelled name for what is really a "found" flag. treeChildren1 is easy to confuse with treeChildren. temp says nothing about a key/value pair. I'll rename them to childFound, subTree and pair, and leave the control flow alone.

I considered also tidying things like the redundant == true comparison, the repeated Path.Split('.')[1], or the throwaway TreeChildren allocated before the search. I'm leaving those out so this stays a pure rename that is easy to review. All three names are locals, so nothing outside the method needs to change.

A test should build the tree from items that share a second path segment and from items with distinct segments. It should confirm the same child nodes are produced, in the same order and holding the same items.